The settings row builder in ModSettings has redundant local aliases in its type-switch cases. The float, int and string branches copy the pattern variable into a second variable (floatEntry2 into sliderFloatEntry, intEntry2 into sliderIntEntry, stringEntry into hiddenStringEntry) and then use both names interchangeably. This makes the code harder to read and invites mistakes when editing. Please tidy these cases so each branch uses a single, clearly named variable, with no change in behavior.

In the switch over config entries, each slider or text case binds a pattern variable and then immediately assigns it to another local. The int case even mixes the two, calling GetIntRange on intEntry2 while Buffered and the rest use sliderIntEntry. The string case renames stringEntry to hiddenStringEntry even though only the "Password" branch masks its input, so the name also misleads for the plain text path. None of these copies does anything. They are the same reference of the same type, so the aliases are pure noise. The simplest fix is to give the pattern itself the descriptive name, sliderFloatEntry and sliderIntEntry, and to use stringEntry directly in both string branches. Renaming the pattern keeps every later use in the float body unchanged, and in the int body every use except the GetIntRange call, which avoids touching the rest of those blocks.

I need to check that the new pattern names do not collide with other locals in the enclosing switch scope. C# case sections share one scope, so a duplicate name would be a compile error. The old floatEntry2 and intEntry2 names hint that earlier cases probably already use floatEntry and intEntry, so I keep the slider-prefixed names rather than shortening them. The lambdas capture the same entry as before, so onChanged receives identical arguments. Because this is a pure refactor, existing behavior tests of the float and int sliders and the password and text inputs should pass unchanged. A compile of the project is the main check.